The maintenance DbContext carries a hand-written explicit `IDbContext.Entry` that only forwards to the inherited `DbContext.Entry`. Its comment says this keeps `Entry` off the public surface, but that is not true. The redundant forwarding should go so the context stays minimal and honest, with `IDbContext` callers behaving the same.

Right now the context implements `IDbContext.Entry<TEntity>` explicitly and just returns `base.Entry<TEntity>(entity)`. The comment claims this hides `Entry` from the public surface. It doesn't: `DbContext.Entry<TEntity>` is already public on the base class, so every caller sees it anyway. The wrapper adds nothing. In C#, a public method inherited from a base class can satisfy an interface member. So I can drop the explicit member and let the inherited `Entry` implement `IDbContext.Entry`. The `System.Data.Entity.Infrastructure` using was only there for `DbEntityEntry`, so it goes too.

The one thing to confirm is that the `IDbContext.Entry` signature still matches the base exactly. That means the same return type and the same `class` constraint on `TEntity`. The explicit version compiled, so it probably does. A test should cast the context to `IDbContext`, call `Entry` on a tracked entity, and check that it returns the same entry and state as calling `Entry` directly on the context.